Orders created in the ERP and downloaded to the PDV open empty: no items, no payment, and sometimes no customer, and their total is wrong in the order list. This happens after both the order-only synchronization and the full synchronization. Downloaded orders should open with their own items, payments, customer and total. Orders made on the PDV and not yet sent must keep their items.

Items and payments come down from the ERP carrying only `ped_id`. The order screen and the total look them up by the local `PedidoId`, and nothing fills that column after a download. So the rows are there but belong to no order. The incremental `Pedido` case also never refreshes `ClienteId` on the orders it brings down. `PedidoAppService` already has `AtualizarIdCliente`, which joins on `cli_id`. I'll add an `AtualizarIdPedido` beside it that sets `PedidoId` from `Pedido.Id` by `ped_id` for rows with `ped_id <> 0`. Rows made on this PDV have `ped_id` 0, so they keep their `PedidoId`. When ERP rows now point to the same `PedidoId`, the local ped_id-0 rows are dropped so they don't duplicate.

Fixing the ids at read time in `RetornaPedido` and `ListarTodos` would spread the join over every query, so I'd rather repair the data once at download. The full sync needs the call after `PedidoItem`, using its existing `pedidoAppService`. The incremental sync needs it in both the `PedidoItem` and the `PedidoFormaPgto` cases, since either may run alone, and `AtualizarIdCliente` goes in the `Pedido` case. The new `BancoDados` probably joins the sync's open transaction; that still needs a look. A test should run both sync paths against one ERP order and check its customer, its single item and payment, and both totals, with the local order left intact.